On the pulmonic regurgitation severity page, if a user picks a jet-appearance answer and then takes it back by choosing the empty option, the algorithm chart should go fully blank again. No highlighted state should remain, and the next step's button should return to its disabled look. A stale highlight misleads anyone reading the chart.

The PRSeverity page drives the chart through classes on the svg inside #pr-severity-algo, and it marks buttons such as #box04_btn01-2 as enabled or disabled through their class. The case I care about is a first answer like "Thin, narrow origin" followed by the empty choice. When that happens the chart has to lose every state class and the follow-on button has to fall back to exactly "clickDisable". I still need to check in the component how it handles an empty value. It probably treats the empty value as a real answer, or it only adds classes and never clears them, so an earlier state stays stuck.

The component should fall back to the same condition it starts in, not patch the particular class that was left behind. That way any answer followed by a retraction ends in the same place. I'll add a bUnit test that chooses the answer and then the empty choice. It asserts that the svg class contains no "state" and that #box04_btn01-2 has the class "clickDisable" exactly.